Monster previews in the menus (skill menu, shift view, monster selector, summary) are set up by each caller passing its own "player version" or "overworld entity" hint. The preview setup should work from the monster and animator alone, so every menu shows its monster the same way and no caller needs to know those distinctions.

In the skill menu's setup, monsterVisuals.Init is called with monster, Animator and isPlayerVersion: true. The shift view, selector view and summary pass isOverworldEntity: true instead. So the same preview gets different hints depending on which menu builds it. The plan is to drop these flags from MonsterVisuals.Init and let it decide from the monster and animator. Once the parameters are gone, every named-argument call stops compiling, so all four callers have to change together to the plain two-argument form. Other callers of Init elsewhere in the project still need a look for the same named arguments.

While I'm in the skill menu, the skill-learning path calls SkillTreeIcon.SetSkill with liveUpdate: true. I'll pass that flag by position. It is unclear whether that parameter's name is changing too, but the positional call does not depend on it, and the value is still true.

A test should check that each menu still shows its monster animating. It should also check that learning a skill still updates the icon at once and re-initialises the tier above and the tier below.